When the player strafes toward a target, the sideways blend parameter of the animator has the wrong sign, so the character plays the left-strafe animation while moving right and the reverse. The strafe animation should match the actual side of movement so locomotion looks right.

Right now the code takes the cross product of entity.transform.forward and targetDir. When its y component is below 0f, it writes dotP into "movement_x". Otherwise it writes -dotP. In both branches "movement_y" gets 0.33f * Mathf.Abs(dotP), and both use the damping m_strafeDistance and Time.deltaTime. Either the sign of the cross product or the blend tree's convention for negative movement_x is the reverse of what the code assumes. So the side-to-side value ends up mirrored.

The smallest fix is to swap the signs of movement_x between the two branches. I could also flip the operand order in the cross product, but that leaves the sign convention just as hidden. Swapping the signs keeps the branch condition and the forward component as they are. When dotP is zero, both branches give the same result, so that case is unaffected. Another place in the project may derive movement_x the same way, and it probably needs the same check. A test should pin down that a target to the entity's right drives movement_x toward the right-strafe side of the blend tree, and a target to the left drives it the other way.